Several loops in the Dragon class never end. When `openWhile` or `openIfElse` is set and `whileLoopCycleCount` is positive, each loop's counter stays at zero, so the game hangs. Each loop should run `whileLoopCycleCount` times and then let execution continue.

Each loop in Dragon starts with `int i = 0` and tests `i < whileLoopCycleCount`, but nothing in the body changes `i`. The plain while loops only call `Debug.Log("HELLO WORLD")`, so whenever `whileLoopCycleCount` is above zero they spin forever and flood the log. The do-while bodies are empty, so they do the same. The fix is to increment `i` at the end of every body, in all six loops. I could turn these into for loops, but that reshapes more code than needed, and the do-while blocks are clearly meant to stay do-while.

One edge case matters. When `whileLoopCycleCount` is zero or negative, the while loops never run, but each do-while still runs once before its test. The comment there says "empty do-while body", which is no longer true, so I will reword it to say the body executes once before the test. Other similar loops elsewhere in the project probably need the same check. A test should set the count to something like 3 and check that each while loop logs exactly that many times and that the method returns. It should also pin down that a count of zero gives no while iterations but one pass through each do-while.